The local variable names in the interface's parameter export do not describe what each exported parameter is. The one for "Prot" is called protocol, though it holds the interface mode. The one for "P.tYP", which is the protocol type, is called an answer delay. "rSdL" is named a run-end delay, "LEn" a length, and the slot number is copied into a separate alias. Anyone reading or extending this export gets misled. The names should match the meaning of each parameter code, and the exported values, codes and order must stay exactly as they are.

The export method yields a fixed run of parameters. After the power-fail notification parameter comes the slot number under "slt". Then come per-slot serial settings, "Prot", "bPS", "Sbit", "PrtY", "LEn", "rSdL" and "P.tYP", each written with the slot as its index. The comments say these serial settings are fixed values and are never read back by UpdateByParameters. So the names only matter to people reading the code, but here they are actively wrong. protocolParam holds "Prot", which is really the interface mode, while the actual protocol type "P.tYP" sits in a variable called answerDelayParam. runEndDelayParam is really the request interval, and lengthParam is the data-bit count. indexParam and ifIndex are both just the slot number under other names.

I plan to rename every variable to match what its code means: slotNumberParam, interfaceModeParam, dataBitsParam, requestIntervalParam and protocolParam for "P.tYP". I will drop the ifIndex alias and pass SlotNumber directly. The alias gives nothing, since it is the same value. It also invites confusion with the index -1 convention described further down the method. I am changing names only, not the literals, codes, types or yield order. The device format depends on those, and other code may consume the sequence positionally.

Because protocolParam now names a different parameter than before, I need to check that nothing later in this method still refers to the old protocolParam or answerDelayParam names. Outside this method the locals cannot leak, so no other file is affected. A test should snapshot the exported sequence and pin it down: each code, value, and index equal to SlotNumber for the per-slot entries, in order. That proves the rename changes nothing observable.